Several pieces of the Managed DirectX rendering path misbehave. The picker's selection line ignores that screen y runs downward and is not turned into world space through the camera. The mouse interactor's vector does not report the pressed buttons. A renderer asked for a missing second screen cannot go full screen on the first. The volume cutter drops keys pressed right after a restart. The internal camera loses the camera's far plane. Centring ignores the grid's transform, and the wrappers leak or keep stale buffers. Each of these should be fixed and held by a test.

The picker test fixes what is right. The camera sits at (5, 0, 0) and looks at the origin with +y up. The click lands at (150, 75) in a 200 x 100 window, which is to the right of the middle and below it, so in normalised screen terms it is (0.5, -0.5). The current expectation of (0.5, 0.125, -0.5) treats the click as above the middle and stops after the inverse projection, still in view space, as if +x were forward. The correct line first goes through the inverse projection and then out of the view into world space: ahead is -x, right is +z and up is +y. That gives (-1, -0.125, 0.25). I will rewrite the comment so it says this, because the old comment made the same mistake the code does.

The rest is new coverage, one test per fault. For the mouse interactor, the pressed buttons come from what Mono's forms hold for the X pointer. I can set the static MouseState on XplatUIX11 by reflection and set it back to None in a finally block, so that other tests do not see a held button. With Left held, the Z of outVector should be 1. The volume cutter needs a picker, and only a renderer window supplies one. So I add a small test module that outputs one fixed 200 x 100 picker. The same instance on every run matters here, because the key handler I attach to StepChanged has to reach the picker the cutter is listening to. The restart drops the cut's texture until the cut runs again, and a Down key pressed in that gap must still move the quad, to -0.2 in z.

For the full-screen case I drive the renderer window with an F key press and wait until the runtime's presentParams is no longer Windowed. If the second screen is missing, the renderer should fall back to the first screen and not fail. For the internal camera, I read the far plane back from the device's projection as M43 / (1 - M33) and allow a band around the camera's 100, since floating-point error makes an exact match unreliable. The centring test puts a translation of 10 in x into the grid's transform and expects MidPoint.X to follow it.

The wrapper tests deal with stale GPU resources. I know the vertex buffer update only checks modification times. So if PrefferedVertexAttributes switches to None while the points stay the same, the old colored buffer survives. A rebuild also drops the previous buffer without disposing it. In the vertex buffer wrapper, each update has to compare the stored vertexFormat as well, and each create has to dispose the old buffer first. Probably the same two changes are needed in the D3DUT copy. The test reassigns a point to bump its time and expects the colored buffer to be Disposed. It then switches the attributes and expects PositionOnly data.

The same pattern applies elsewhere, and I still need to check each of these in the code. The index buffer wrapper should dispose its old buffers when the cells change. The light wrapper should keep its marker buffer when the light has not changed, and replace and dispose it once Range changes. The material wrapper, switched off and then on again, should return to the diffuse green of 20 and not stay at 0. Disposing a LegendRenderer should release what it holds on the device, so that a later device.Reset does not throw.

Small static helpers build the primitives grid and the scene wrapper, so these tests stay short.